In the currency history, currency price history, tag list and best reserve history lookups, the local variable that collects optional query-string parameters is named `astr`. The name does not say what it holds, so anyone reading these methods has to trace how it is built to see that it carries the start, end or type arguments appended to the request URL. I want that variable renamed to something that plainly describes query arguments, used consistently in all four methods. Requests, URLs and results must stay exactly the same. This is a readability cleanup only.

Four methods build a request URL the same way. CurrencyHistory, CurrencyPriceHistory, TagList and BestReserveHistory each start with an empty string called `astr`. They append optional fragments to it: an escaped round-trip ("o") start or end date when the value is above DateTime.MinValue, or `?type=` when the nullable type has a value. They then concatenate it onto the API path passed to http.GetAsyncApi. The logic is fine. The trouble is the name, which is opaque and makes a reader work out its purpose from usage.

I'm renaming it to `args` in all four methods. It is short, matches the name's length, and says the string holds query arguments. I'm not changing how the URL is built. A query-builder helper or a list of key/value pairs joined at the end is tempting, because the code clearly repeats itself, especially the start/end blocks in CurrencyHistory and BestReserveHistory. That would change how separators are produced, though. Some methods begin their fragment with `&` because `?ticks=` is already in the base path, and others begin with `?`. Folding those into one helper risks changing the URLs for what is meant to be a naming cleanup. Keeping the edit to an identifier rename keeps it trivially reviewable.

Edge cases matter only in that nothing must shift. Each string literal and separator stays exactly as it is. That covers the `&start=`/`&end=` fragments after `?ticks={ticks}`, the `?end=` in CurrencyPriceHistory, and `?type={type}` in TagList, which is still interpolated without escaping. The comment about the "o" format and the comment about IncludeFields for the value-tuple dictionary stay untouched. The JsonSerializerOptions copy built from http.Options in BestReserveHistory stays too. The variable is local to each method, so there is no clash with fields or parameters named `args`. None of these methods has a parameter by that name: their parameters are id, start, end, ticks and type.

Nothing outside these methods refers to the local, so the interface IManagerRepository and its callers need no edits. I'll do a quick search for any other `astr` in the file so the naming stays consistent. This change covers only these four.

A test for this is mainly a regression guard on the exact URLs. Stub the http layer and assert the path passed to GetAsyncApi for each method. Cover the case with both dates set, only one set, and neither set, where the result is `api/currency/history/{id}?ticks=50` with nothing appended. For CurrencyPriceHistory, check the `?end=` form. For TagList, check both null and non-null type. For BestReserveHistory, also check that the options passed have IncludeFields enabled. If such URL assertions already exist, passing them unchanged is the evidence that this rename is behaviour-neutral.